The VNC settings panel misbehaves for UltraVNC. Choosing UltraVNC as the viewer does not reliably show the UltraVNC tab; the tab switching seems keyed to the wrong entry. The UltraVNC cursor dropdown also lists the cursor-tracking options instead of the cursor shapes, so a saved cursor such as Arrow is not shown. The panel should show the chosen viewer's tab and keep the stored cursor.

The panel fills cmbUltraCursor from VncSettingsBase.CursorTracking (TrackLocally, LetServerDraw, DontShow). The UltraVNC cursor setting, though, is VncSettings.CursorType, a VncSettingsBase.CursorTypes value: Dot, SmallDot, Arrow, NoCursor. Tracking has three values and types have four, so the combo probably cannot display the stored cursor, and a pick would be read as the wrong enum. Binding the combo to CursorTypes fixes this. The tab-switching branch that selects tabUltra and removes tabTight runs when cmbVncType.SelectedIndex == 0. In VncType, index 0 is TightVnc and UltraVnc is second, so that test is probably backwards or at best tied to item order. I'd rather cast SelectedItem to VncSettingsBase.VncType and compare it with UltraVnc. That does not depend on how the items are ordered. It assumes cmbVncType is bound to VncType values and has a selection when the handler runs, which I still need to confirm.

I'm also dropping the Resources.Languages import. Other files now use a Mui alias, so it is probably unneeded here, but I should check that nothing in this file still uses it. A test should create the panel the way GuiManager does, load settings with Client set to UltraVnc and CursorType set to Arrow, and check two things: the tabs are exactly tabUltra then tabCommon, and the ultra cursor combo shows Arrow.